The teammate-upgrade event (E_DuiYouShengJi) and its sibling event classes no longer build against the updated shared code. The entity lookups that take a filter plus a sort comparison now expect a different argument list, and the file references namespaces it does not need. The events should compile and behave as before.

In E_DuiYouShengJi, the martial-art selection passes a filter lambda and then a comparison lambda straight into the lookup helper. The filter matches e.f_type against _Npc.f_wugongtype, or matches rarity with an f_npcshuxing bound against avg. The comparison sorts by level with y.f_lv - x.f_lv, and the first call compares via M_GWuGong.FindEntity. The helper's signature has probably gained an optional parameter between the filter and the comparison. The comparison now lands in the wrong slot, so these calls no longer resolve.

I'll pass null in the new middle slot and keep both lambdas as they are. A named argument would also work, but positional null matches how the other callers will probably be updated, and null should mean "no extra behaviour". That needs a check in the helper. I'll also drop the using directives for GameMap and GameDialogueSystem here and in E_DuiYouWenDa. A build should confirm nothing in these files still needs them. A test should show that the chosen martial art and its level ordering are unchanged.